The wrapper class in the Prirorio.Sdk namespace forwards every property and method to its internal payroll instance. Each forward first casts that instance to an interface: IPrirorioPayrollInstance for Payruns, Companies, Employees, LoginCredential and similar members, and ISbaPayrollV2 for DownloadGL, Initialize, SyncOnLogin, Uri and the flags. These casts make simple one-line delegations hard to read and suggest the instance might not support the member. I want the forwarding to call the internal instance directly, with exactly the same behaviour as today, so the class is easier to read and maintain.

Today every delegating member of this class reaches the internal instance through an explicit cast. The getters for Payruns, Companies, SmallBusinessInstance, EarningTaxabilities, DeductionTaxabilities, TaxTypes, Jurisdictions, Employees and the LoginCredential getter and setter cast `_payrollInstanceInternal` to `IPrirorioPayrollInstance`. DownloadGL, Initialize, SyncOnLogin, SyncOnLogout and the PromptForTimesheet, SendAllGLAccounts, Uri and FirstTimeThrough accessors cast it to `ISbaPayrollV2`. Each member then reads, writes or calls one thing and returns.

I plan to drop those casts and leave everything else unchanged. No other file changes along with this, so the field's declared type has to compile as it is against every one of these member names. I think the declared type already exposes these members directly, which would make the casts redundant noise. Before I commit to that, I need to check the field's declaration and the type it names. If that type implements any of these interface members explicitly, the bare calls will not compile. In that case the right fix is different: either make the implementations public or keep the cast for those members only. The compiler will tell me right away, so this risk is easy to spot.

There is a subtler risk that compiling does not rule out. A class can have a public member with the same name as an interface member and also implement that interface member explicitly, or it can hide an inherited member with `new`. In that situation the cast and the direct call bind to different code. Removing the cast would then quietly change behaviour, for example which LoginCredential gets set or what Initialize does. So I want to look at each target type and confirm that the public member it exposes is the interface implementation itself, not a separate one. A related point: with the casts, a type that does not implement an interface throws InvalidCastException when the member is used. Without the casts, that mismatch becomes a compile error. That is strictly better and does not change any working path.

I also considered a middle option: keep typed fields or locals, one per interface, and cast once at construction. That still keeps two views of the same object for no benefit once the declared type carries every member. Calling the field directly is the simplest form and matches how a plain delegating wrapper normally reads. I am not changing the public surface of this class at all. Property names, signatures, getters and setters all stay as they are, so callers need no changes.

Null handling does not change. If `_payrollInstanceInternal` is null, the old code threw NullReferenceException on member access after a cast of null succeeded. The new code throws the same exception at the same point. Value passing through the setters, such as Uri, LoginCredential and the boolean flags, is also unchanged.

For tests, I want a check that each forwarded getter returns what the internal instance returns, and that each setter writes through so a later read on the internal instance sees the new value. The set covers LoginCredential, PromptForTimesheet, SendAllGLAccounts, Uri and FirstTimeThrough. I also want DownloadGL's return value and the arguments given to Initialize, SyncOnLogin and SyncOnLogout to reach the internal instance unchanged. If I find any type where the public and interface implementations differ, a test that pins the interface behaviour for that member should fail when this change is applied, so I can catch it.